When a book is added through the add-book dialog, the flag checkboxes (such as "book" or "final volume") are ignored: the saved row always has every flag unset, however the user ticks them. The new entry should keep the flags exactly as ticked, so users don't have to fix each added book afterwards.

Right now the OK handler builds the new row with Add本情報Row in a scratch 本一覧 and then copies it into booklist with ImportRow. It passes plain false for the four flag arguments that follow textBoxISBN.Text, and the comment groups them with the fields that "are not editable here and start blank." That is why ticked boxes never reach the file. The fix is to pass checkBoxFictitious, checkBoxAdult, checkBoxFinal and checkBoxBook .Checked in those four positions and update the comment. The later false, the two -1 values, the empty string, koushin and the trailing 0 stay as they are. I could instead set the flags on the row after ImportRow, but the row's values are all set where it is built, so filling them there is the simpler fix. I still need to check that these four checkboxes exist on the dialog.

The risk is argument order. All four are bools, so a swapped checkbox would compile and silently store the wrong flag. I'll match the order against the typed dataset's column order. The test ticks only checkBoxBook and checks that 書籍フラグ comes back true and 完フラグ false, which proves that a ticked box is saved but not that none of the four flags are crossed.